The bulk RFQ form, frmPurchasesBulkRFQ, has to build and run when a test project drives it: record a request, then open it again the way the report link opens it. Today its attachment lookup names the file-icon and document types in a way that is ambiguous in that setting. The form should compile and list attached files unchanged.

GetAttachedFiles creates a FileIcons helper and a search Document with the short qualifier Controls.FileIcons and Controls.Document. That works only while the compiler resolves "Controls" to the Palladium controls library. This class lives inside Namespace NorreLio.PalladiumEnterprise, and the test project has its own imports. In that context, "Controls" can probably resolve to a different namespace, or match more than one. Spelling out Global.Palladium.Controls anchors the lookup at the root, so nothing nested or imported can capture it. That is less fragile than adding another Imports line or an alias, either of which could clash again.

The unqualified Document in "List(Of Document)" still resolves through imports, so I need to check that it lands on the same type. The drag-drop handlers in this class also need clCommonFunctions qualifiers for the same reason. A test should show a recorded bulk RFQ reloading through LoadDocument with its doc number, item, quantity and vendor intact.